The scene interface code no longer builds against the shared phrase table. It treats the table's owner as a namespace and has trouble resolving the scene's resource strings. New game documents must still load the scene phrases before any folder names are looked up, so this needs fixing.

Today the file imports ApplicationLocalisation with a plain using directive, as if it were a namespace. It is now a public static class in the global namespace that exposes a lazily created Localisation property, so that directive cannot compile. Making it a static import keeps the short Localisation.CurrentLanguage lookup working and brings the table owner's static members into scope. Rewriting every lookup with the full class name would be noisier. Where a class such as the Game partial also defines its own Localisation member, that member wins, but it returns the same shared instance.

The call that loads localisations passes Resources.localisation. I fully qualify it as Home.Scene.Properties.Resources, probably because the unqualified name is ambiguous with another Resources type from the imported namespaces. The namespace import itself can stay. A test should create a new document and check that phrases such as "Game Objects" resolve for the current language, falling back to "en-US".